The player's show command lists every enabled, non-empty uGUI Text, even when the panel holding it has been moved off screen. Panels already get filtered by whether they sit near the camera, but their texts still appear. That makes the output misleading, because it reports text the player can't see. Texts should be listed only when their owning script sits near the camera, the same way panels are judged.

Today Show prints the GUI draws. It then prints each panel in Scenes.Wiring.Panels whose position is within 100 of Camera.main along x and within 60 along y. A panel is skipped entirely when there is no main camera. Texts have no position check at all: any enabled Text with a non-empty string is printed. The Text itself lives on a holder prefab made in the wiring code, so its own transform probably says little about where it shows. The script whose field it fills is what gets moved on and off screen. So I need the wiring to remember that owner. I'll add an Owners dictionary from Text to Component, filled next to the Texts list when the holder is created, and judge the owner's gameObject.

To keep panels and texts judged alike, I'll pull the distance test into one OnScreen helper. The helper treats a missing camera as on screen, so panels stop disappearing when Camera.main is null. That is a small behaviour change I accept, since hiding everything without a camera is unhelpful. Indexing Owners assumes every Text in Texts was registered, which holds because both are filled together. A test should move an owning panel far along x, then along y, and check that its text drops out of the output, and that it comes back when the panel returns near the camera.